A push notification that carries only a contact card first asks "would you like to open the link?", even though there is no link. If the user cancels, the card is never offered. The app should ask only about what the notification actually contains: the link if there is one, otherwise the card.

The handler tries the link branch first. It awaits DisplayAlert with the "open link" text, and only reads e.Data["link"] inside the OK branch. When the notification has no link, that lookup probably throws, but only after the user has already answered the wrong question. If they tapped OK, the catch falls through to the card prompt, so they see a second alert. If they tapped Cancel, nothing throws and the card is never offered. The same order applies one level down for "card".

I want each lookup to fail before its prompt appears, so I'll read the value into a local first and only then show the alert. I'm keeping the existing try/catch fallthrough rather than rewriting it with key checks, because this small reordering fixes the flow. A null value failing on ToString also falls through. I still need to check what the final catch does. A test should confirm that a card-only notification opens with the card prompt.